When a chart has more data groups than defined group formats, symbols and plot lines need to cycle through the formats: the group after the last one should look like group 1. Group 0, the base format, must keep its own format, and so must charts with no groups defined.

GetCurrentSymbol in LineRenderer already calls GetGroupIndex with symbolGroups.Grp and symbolGroups.NumGroups to decide which group's symbol to use. That mapping probably has no definition in this module yet, which needs a look. The plot-line path needs the same mapping, because the new DrawPlotLine overloads set LineData.Grp, and the first resolves the format through GetLineFormat. The bootstrap and chart-helper callers will switch from DrawDataLine to DrawPlotLine.

I'll add one Friend helper. It returns ((grp - 1) Mod numGroups) + 1, so groups 1 to numGroups map to themselves and the numbering wraps after that. It returns grp unchanged when grp < 1 or numGroups < 1. That keeps 0 as the base format and avoids a Mod by zero. Keeping the mapping in one place keeps symbols and lines in step. A test should check that 0 maps to 0, 1 to n are unchanged, n+1 maps to 1, 2n maps to n, and numGroups of 0 returns grp unchanged.